When the user switches the interface language, the serial-number captions on the datalogger values and datalogger view group boxes do not follow correctly. They come out with the serial-number prefix of the language that was active before the switch. They also lack the ": " separator that the view uses when it writes the caption itself, so the prefix runs straight into the number. Both captions should show the new language's prefix, then ": ", then the serial number, matching the view's own format. The caption must also stay stable however many times the language is switched.

ChangeLanguage stores the new language in currentLanguage and rewrites the texts of the collected controls. For the two group boxes, groupBoxDataloggerValues and groupBoxDataloggerView, it keeps whatever follows the last space in the caption. It puts ErrorMessageGenerator.Instance.SerialNumberModule directly in front of that remainder and writes the result back. A caption with no space is left as it is. This rewrite appears in both language branches. Only at the very end, just before Application.DoEvents, does the method set ErrorMessageGenerator.Language. So every prefix read during the rewrite is probably still the old language's text. That explains why the captions lag one switch behind.

The fix is to set ErrorMessageGenerator.Language at the start of the method, before any label is touched. I could instead pass the language into the caption code or look up the prefix for spezLanguage directly. But the generator is already the single source of these strings, and it has to be switched anyway. Moving the assignment is the smallest change that keeps one source of truth. I still need to check that the Language setter really changes what Instance.SerialNumberModule returns right away, rather than on some later refresh.

The missing separator matters for more than looks. Without ": ", the number is glued to the prefix. On the next switch, the text after the last space is probably the last word of the prefix with the number attached, not the number alone, so the caption can pick up leftover text with each switch. With ": " in front of the number, the last space always comes right before the serial number, so repeated switches keep only the number. This relies on the serial number itself containing no spaces, which seems likely. Both branches need the same change so that the two languages stay symmetric. The no-space path stays unchanged, so a caption that has not yet been filled with a number is left alone.

A test should switch the language on a form whose captions hold a serial number. It should check that each caption equals the new language's prefix, ": ", and the number. It should then switch back and forth several times and confirm that the caption does not drift. A caption with no space should come back exactly as it was.